The free-function replacement forms still carry private helpers that look up and remove a rule by name, namespace and minimum argument count. The forms probably no longer use them, since rows now keep their rule directly. They are dead weight and suggest a lookup path that isn't the real one. They should go, with the forms behaving exactly as before.

In frmFreeFunctionReplacements, RemoveReplacementFromList and FreeFunctionReplacementForName each scan mReplacements and match on NameOfFunctionToReplace, NameSpaceOfFunctionToReplace and MinimumArguments. The first removes only the first match, and the second returns the first match or null. As the removed comment notes, rules that differ only in maximum arguments share that key, so the key is ambiguous. The sibling frmCPlusFreeFunctionReplacements has the same pair, RemoveFunctionReplacementFromUIList and GetFreeFunctionReplacement. Its comment on AddFunctionReplacementToUI says each row keeps its rule in its Tag, which edit and delete read back. That makes the key lookups redundant there, and probably also in this form, where AddReplacementToList builds the list rows.

I am deleting the helpers in both forms rather than tightening the key to include maximum arguments. A better key would still leave a second way to find a rule that nothing needs. Before removing them I need to confirm that nothing else in either class calls them. If the build still compiles, that covers it, since they are private. A test should check that editing or deleting one of two rules differing only by maximum arguments affects exactly the selected rule.